Two Femtet export tests create a throwaway folder under the temp directory and delete it only as their last statement. When an assertion fails, the folder is never removed. Deleting it while a Femtet.exe launched from that folder is still running can also fail and turn a passing test into an error. Leftover GUID-named folders pile up in the temp directory. Cleanup of this folder should run whether or not the test passes, and only after any Femtet started from it has exited.

Today ExportToFemtet_ErrorPaths_ShowTheirMessage and ExportToFemtet_AfterParametricIFFailedToLoad_LoadsItAgain each build their own folder path from Path.GetTempPath() and a new Guid. Some cases copy the macro or a Femtet into it, and the tests delete the folder at the end: conditionally with Directory.Exists in the theory, and unconditionally in the fact. Because the delete comes after the assertions, a failing assert skips it. Even when the test passes, a Femtet process started from that folder may still hold files there, so Directory.Delete can throw and report a cleanup problem as a test failure.

The class already uses its constructor and teardown for per-test state. It captures femtetsBefore and design, and it restores the macro registration and TMPDIR and deletes the design file when a test ends. xUnit builds a new instance for each test, so I can make the folder a readonly instance field next to design and remove the local copies. Each test still gets its own fresh GUID path. In teardown I delete the folder with Directory.Exists guarding the call, because many tests never create it. I put the delete at the end, after the existing restores. The earlier teardown work probably ends the Femtet processes that weren't in femtetsBefore, which would release the folder, but that ordering still needs a look. A short comment will record why the delete comes last. A try/finally in each test would also work, but it repeats code and can't easily run after the process cleanup.

The test bodies otherwise stay the same: they still create the folder and copy files into it themselves. To check the change, I'd force a failing assertion in one of these tests and confirm that no GUID folder is left in the temp directory and that teardown doesn't throw.